When a second WebServer is created, for example after the app restarts its pipeline, it neither receives messages from the browser client nor sends to it. Only the first instance's server listens. Every newly created WebServer should take over the listening socket and the client already connected, so restarts keep the UI working.

Right now each WebServer has its own srvs field. A second instance tries to bind port 80 again, the bind throws, and the catch discards the exception, so that instance never gets a server. The WSIO factory also captures the first instance's ReceiveData and assigns its SendData. As a result, client traffic keeps going to the old object while the app talks to the new one. I'll make srvs static so only one server listens, and add a static newest that points to the most recently constructed WebServer. The session factory forwards received data to newest.ReceiveData and sets newest.SendData. A new instance also copies the previous instance's SendData so it can reach a client that is already connected.

A test should create two servers before the client connects. It should check that a message round-trips through the second, then construct a third and check the same client still joins it. A companion fix stops SlidingBuffer from waiting forever once ABORT fires.